In a human-versus-AI game, the StartResume button still seems reachable during the human's fleet placement, so the match can start before the human's fleet is confirmed. During placement, only Reset, Randomize and Confirm should be offered, and the game should not report that it has started.

The placement scenario chooses a 2D Water human and an Easy 3D Air AI, clicks Start, and expects the buttons Reset, Randomize and Confirm. It never tries StartResume, so a leftover visible StartResume in the placement phase goes unnoticed. I am extending that test to click StartResume right after Start. It must then see the harness's "No visible Button named StartResume" message and no "Game started!" text, and the placement buttons must stay as before. The menu code that hides StartResume is elsewhere and still needs a look.

The harness's click command looks up the button right away, but queues the invoke through Engine.uiEvent. In that case a lookup straight after "click Start" probably judges visibility before Start's own UI event has run. I am moving the find inside the queued lambda, using a null-conditional invoke, so the lookup happens in order with earlier clicks. A missing button then produces the message without an exception. Other tests are being tightened alongside: the game-over canvas must list Exit, and fog must stay off after Escape and Restart.